Two test classes, SaveTests and SpaceTests, each keep their own copy of helpers that click a UI element the way a player would and click a button by name. The click behaviour should live once in the shared test world, so every test clicks the same way and later tests can reuse it.

Today SaveTests and SpaceTests each define private static Click overloads. Both send a pointer click through ExecuteEvents with a PointerEventData built on EventSystem.current, then call EngineLoop.Step so one frame runs. The by-name overload uses FindObjectsOfType<Button>() with Single on the name. The copies differ only in parameter type: Component in SaveTests, Button in SpaceTests. I move them into the static World class, which already holds shared helpers like Find<T>, and take Component, the wider type, so existing Button calls still bind. That means adding System.Linq, EventSystems and UI usings to World.

Both test files drop their copies and add `using static World`. Their call sites stay unchanged, since a private static Click would otherwise hide the imported one. The name lookup keeps Single, so a missing name or a duplicate still fails loudly. It also only finds buttons in active objects, because FindObjectsOfType skips inactive ones. The existing save and space tests that click exercise the shared helper, so they are the check.